Importing a power pack currently leaves the user's settings in a worse state than it should. Shared containers that no power pack owns, such as the General action category, come out tagged as belonging to the imported pack, so removing the pack later may treat the user's own container as the pack's. Items in a pack that have no ID are not matched against what the settings already hold. A file whose root lacks an ID or a type still goes ahead as if it were a power pack. Import should leave unowned containers unchanged apart from new children, match ID-less items by name, and reject a malformed root.

When the root read from the file is null, the import stops early. A root that exists but has an empty ID or an empty Type still goes through. It is then looked up under Guid.Empty in the power pack container and wrapped in a PowerPackInformation. I want to treat those cases the same as null: set snapin to null and return, so callers see that nothing usable was loaded. Writing the entry into the power pack container builds a ContainerItem<IContainer>. I'm declaring that local as IContainer, probably so that _settings.Serialize picks the same overload it uses for other items. That overload resolution still needs a look.

In Merge, every item is looked up with SettingsManager.GetItem(item.ID, part). For an item without an ID, like the Scripts container or an entry that carries only a Name, that lookup runs on Guid.Empty and can't reliably find the right counterpart. For those items I'll search the target container's own Items by Name. The search stays inside the same container, so a name used elsewhere won't be picked. If two siblings share a name, the first one wins. I accept that.

The container branch is where ownership goes wrong. Today, when the pack's container has children and the settings already hold it, the pack's PowerPackIDs are added to the existing container before recursing. That is how General ends up owned by the pack. I'll split on the existing container's PowerPackIDs. If it has none, it belongs to the user: I keep its values and only recurse to add or update children. If some pack already owns it, it takes the general path: the stored copy replaces it and keeps the existing PowerPackIDs. If that item is a container with children, I clear the stored copy's children, copy in the existing children, and merge the pack's children into it. That way the user's additions and other packs' items survive the update. An owned container with no children in the pack is simply replaced, as before.

The tests should check that General keeps an empty PowerPackIDs after import while still listing the user's actions plus the pack's action. A pack with no snap-in reference should import and return true, and removing packs afterwards should still clean up correctly. A nameless-ID item such as Tools.ps1 under Scripts should be updated in place rather than duplicated on reimport.